When I run an XSLT transform over a folder of .tdp files, the progress messages the transform produces never reach the caller. This happens with one output file per input and also with everything combined into one file. Users only see file-start, error and completion notices, so the transform's own progress text is lost. Both batch modes should pass these messages on to the caller's message handler.

Both batch transform entry points already take a transformMessageHandler parameter, but they pass null in its place when building the XslProcessor. The one-file-per-input path even has a comment admitting the handler is never wired. XslProcessor stores the message callback and skips it when it is null. When it is set, it subscribes to each per-file model's XSL transform and display-error events and forwards those texts through the callback. So today both kinds of message are silently dropped.

The fix is just to pass transformMessageHandler through in both constructors and drop the stale comment. I'm leaving the processor alone because its null check already does the right thing. Callers that pass a null handler still get the old behaviour. Callers that supply one will now receive messages, so I should check that each caller's handler can cope with being called from wherever ProcessBatch runs, which is probably a worker thread. A test should run both modes with a recording handler and confirm that transform and display-error messages arrive. It should also confirm that a null handler doesn't throw.